When item captions in the Outlook bar wrap onto several lines, the bar's computed total height doesn't match what is actually painted. Items can end up clipped or spaced wrongly. The height calculation should agree with the drawing so every item fits and lines up.

The loop that adds up `top` for each `OutlookBarItem` uses a plain single-line `TextRenderer.MeasureText(Item.Text, LabelFont)` for the caption height. It adds that to the image size, the margins and the padding. The painting, which I take to be done in `Paint_Control`, measures the caption differently. It uses `WordBreak`, `ExternalLeading` and `HorizontalCenter`, and it bounds each measurement by the size returned for the previous caption. A long caption therefore takes more lines when drawn than the layout allows for, and the running total comes out short.

Rather than invent a separate width rule here, I will measure exactly the way the paint code does. I will carry a `textSize` that starts at (0,0) and feeds each result into the next call, so the layout and the drawing cannot drift apart. I still need to confirm in `Paint_Control` that the flags and the starting size really are identical. If the painting changes later, both places must change together. A test should put items with long captions that wrap into the bar and check that the computed total equals the sum of the painted item heights.